The rummy board message unpacking is harder to read and more brittle than it should be. One local variable, `_melds`, holds every array the code reads: new melds, stolen cards, money updates and profile updates. So in most of its uses the name is simply wrong. Every read also casts the interface result down to the concrete `SFSArray` type, although only interface methods are used on it. I want these message classes to read each array through the interface, under a name that fits all of them, with no change to what ends up in the resulting lists.

In the unpack method, `ISFSArray _melds` is declared on the first read, for "new_melds". The same variable is then reassigned for "new_stolen", "money_updates" and "profile_updates". Each read casts `p_data.GetSFSArray(...)` to `(SFSArray)` and stores the result back into an `ISFSArray`. After that, only `Size()`, `GetIntArray(i)` and `GetSFSObject(i)` are called on it. The cast therefore gains nothing. It does tie the code to one concrete class, and it would probably throw if the API ever returned a different implementation of the interface.

There are two separate problems here. The first is naming: `_melds` describes only the first of four uses. A reader of the money or profile loop has to stop and work out why "melds" are being unpacked into `CPlayerMoneyUpdateS` or `CProfileUpdateEndS`. The second is the downcast, which asks for more type than the code needs.

I'll keep the single reused variable, because the code already relies on reassigning it before every loop. I'll give it a neutral name, `_items`, and drop the cast so the interface result is used directly. I'm not splitting it into four separate locals: that would be a bigger edit for little gain, and the existing comment already explains the reuse. I'm not restructuring the loops either. The null-and-size checks, the `Util.GetArrayListFromArray` conversion for melds, and the `Unpack` calls on `CStealS`, `CPlayerMoneyUpdateS` and `CProfileUpdateEndS` all stay exactly as they are. The lists are still created fresh first, so a missing array still leaves them empty rather than null.

The sibling message class has the same `_melds` name and the same `(SFSArray)` casts in its money and profile loops. It should get the same rename and cast removal so the two classes stay consistent. Its loops have no null check, so a missing "money_updates" or "profile_updates" would fail there. That behaviour is separate from this rename and cast removal, and it still needs a look on its own. Beyond these two classes, other message classes probably use the same cast pattern, and I should search for them.

A test should pin down that unpacking gives the same lists as before. It should build an `ISFSObject` with populated "new_melds", "new_stolen", "money_updates" and "profile_updates" arrays and check the counts and element types. It should also cover each key missing or empty, confirming that the lists are non-null and empty. Ideally one case supplies arrays through the interface rather than the concrete class, so the removal of the cast is actually exercised.